Lookup tables such as SoortTelefoonnummer, TABEL21, Tabel25X, TABEL25Y and Tijdseenheden are rebuilt from their in-memory lists. After the rebuild, each table keeps only its first entry, and every other row is silently dropped. Screens and code that depend on these code tables then show incomplete choices. I want the rebuild to carry over every entry in each source list, so that the rebuilt tables match their sources in count and content.

In each of these rebuild blocks, a local `set` starts as null before a for loop over the matching MyListSet… collection. The loop condition checks both `i < Count` and `set == null`. The first thing the body does is assign `set = new Set…()`. So once the first iteration finishes, `set` is not null, the condition fails, and the loop ends. That explains the symptom: only the first source element ever gets copied into `newList`. The `set == null` test looks like a find-first guard. That pattern makes sense when searching, but it is wrong when the aim is to copy everything.

The fix is to drop the `set == null` clause and let the loop run on `i < Count` alone. I am keeping `set` declared outside the loop, because whatever runs after the loop may still read it. I will not move the declaration into the body, since that could break code after the loop. The same defect appears in five places: SoortTelefoonnummer, TABEL21, Tabel25X, TABEL25Y and Tijdseenheden. All five need the same change. I should also search the rest of the file and project for this pattern in other rebuild loops. For an empty source list, nothing changes and the loop still runs zero times. The comment on the TABEL25Y block about losing OrderBy and Options and restarting at count 1 describes behaviour this fix does not touch, and I am leaving it alone.

A test should fill each source list with several entries, run the rebuild, and check that the rebuilt list has the same count in the same order. A single-element list should still produce one entry.